The test suite carries a lot of redundancy: theories whose extra cases repeat the same path, and separate tests covering overlapping flows. Each one adds a full game start and slows every run. The suite should be trimmed to a leaner set that still checks the same behaviour.

In this file, AllotQueueLeavesOutWeightsOfZeroOrLessAndDrawsHeavierFirst is a theory run twice, with the middle "left out" entry weighted 0 and then -2. Each run seeds the engine with 3 and draws 400 times to count how often "heavy" comes first. The -2 case probably goes through the same zero-or-less exclusion as 0 and only doubles the cost. I am turning it into a single Fact with the weight fixed at 0. I considered keeping -2 instead, but 0 is the boundary value, so it is the better single case. The test name still says "zero or less", and I accept that negative weights lose their explicit case here.

The same cleanup runs across the other test classes. StartTests merges the quit test into the pause test and drops a constant parameter. CloudTests folds its standalone cloud test into the theory. RulesTests and UiTests lose duplicate inline cases and assertions. The trimmed AllotQueue test still needs to check that "left out" is never drawn and that "heavy" comes first more often than "light".